Several persistent settings classes, including TIWTemplateFiles32, implement a Borland.Vcl interface whose name is an unreadable generated identifier, __n55dcf512b8b3d981086a5e3e. That makes the declarations and the explicit AssignTo, DefineProperties and GetOwner members hard to read and search. These classes should refer to the interface by its readable name, IPersistentVirtuals, everywhere, and keep the same behaviour.

TIWTemplateFiles32 derives from System.MarshalByRefObject and implements the oddly named Borland.Vcl interface with three explicit members. AssignTo forwards to this.AssignTo, DefineProperties forwards to this.DefineProperties, and GetOwner returns this.GetOwner(). This forwarding lets a subclass override take effect when the object is reached through the interface. My plan is to rename only the interface reference, in the base list and in the three explicit member names, to Borland.Vcl.IPersistentVirtuals, and leave the bodies as they are. I am not going to merge these members into implicit public implementations. That would change visibility, and it would break the class's stated design that interface calls go through the virtual methods.

Explicit implementations have to name the interface exactly, so every implementor needs the same rename at the same time, or the build breaks. The other implementors include TIWTemplateFilesWAP, TIWFont, TIWBrowser32Behaviour, TIWDefaultDynGridCell, TIWJpegOptions, TIWContainerBorderOptions and TIWStyleRenderOptions, plus any others the rename touches. I still need to confirm that IPersistentVirtuals resolves in Borland.Vcl with the same three signatures. I also need to check whether any caller casts to the old name. A test should cast a TIWTemplateFiles32 to the interface, call AssignTo on another instance, and check that Default is copied. It should also check that GetOwner through the interface matches the virtual method's result.